The week-of-month helper gives wrong, even negative, results in January when the 1st of the month still counts as a late week of the previous year. For those dates it should return the correct small positive week number, because callers depend on it.

The helper now subtracts the week-of-year of the month's first day (`first`) from that of `time`. It does this in both branches, and only one of them adds 1. That works while both dates share one year's week numbering. But when `first` (say January 1) falls in week 52 or 53 of the previous year and `time` is already in week 1 or 2, the subtraction goes negative. I'll put a small helper, `FirstWeekOfMonth`, in front of both subtractions. It returns `first`'s week, or 0 when that week is greater than `time`'s. The result then becomes `time`'s own week number, with or without the +1 depending on the branch. Putting the check in one helper keeps both branches consistent instead of repeating it in each.

Edge cases: `time` on January 1 itself has the same week as `first`, so the normal path still applies. The same "greater than" condition also fires in late December when `time` rolls into week 1 of the next year. That case probably needs a separate look. Tests should cover a January that starts inside the previous year's last week, with dates before and after the first new-year week, in both branches.